The support-media serialization extensions still switch on the old private-label member names (MeldaTix, DorveniaAustria, TaltalinGermany and the rest). The PrivateLabel enum now uses a different set of names, shared with the fitting and accessory mappings, so these switches no longer line up with it. Both directions need to use the current members: label to wire string, and integer code to label. The numeric codes written to and read from support media (0, 1, 2, 6, 7, 8, 9, 10, 11) must not change, or previously serialized data would decode to the wrong label.

There are two switches here. One turns a PrivateLabel into its string code: "0", "1", "2", then "6" through "11". Its default branch throws, passing the value's text as the parameter name. The other turns an integer back into a PrivateLabel and throws ArgumentOutOfRangeException for anything it does not list. Both still name the old geographic members. The private-label vocabulary is probably being realigned across the solution, since the fitting data-transfer mapping and the accessory validation list move to the same names in this round. That means these case labels probably stop resolving against the enum.

The codes are the contract, so I keep each number in place and put the current member on it, in the same positional order in both methods. I won't re-derive codes from the enum's underlying integer values. The gap at 3–5 shows the codes were never simply the enum ordinal, and casting would quietly shift the serialized format. Two of the new mappings need a deliberate look. None takes code "0", and Unknown takes "11" as a real code rather than a fallback. Because of that, an unlisted integer still throws instead of becoming Unknown. That is unlike the relay stream-type mapping, which falls back to Unknown for unlisted values. I keep the exception behaviour as it is in this method.

I still need to check whether any remaining callers or tests in the web support-media project refer to the old label names. I also need to check whether the enum has members such as Balance or Elroto that have no code here. If it does, serializing them hits the throwing default branch. A test should run every listed label through both methods and check that the exact string and integer pairs hold and that the round trip gives back the same value. It should also confirm that 3, 4, 5 and out-of-range integers still throw ArgumentOutOfRangeException.